In the sample-data reader, two local variables carry opaque names: `l` in the sample-count calculation, which reads like the digit 1, and `rev` in the header loader. Rename them so the code states what they hold, without changing behaviour, making later maintenance and review less error-prone.

The update routine subtracts nHeadsize from the stream length and stores the result in a local named `l`, then divides it by the marshalled size of stCoSampleData to get dcount. In many fonts `l` is easily misread as `1`, which makes the expression look like a constant. The header loader deserializes a DataHeaderBase into `rev`, declared on one line and assigned on the next, then uses its HeaderData and HeaderSize. The name says nothing, and the split declaration adds noise.

I'll rename `l` to dataLength, since it is the byte count after the header, and `rev` to headerBase, folding its declaration into the assignment. This is purely a local rename. The arithmetic, the cast, the Binder, the ToObject call whose result is still discarded, and the _nHeadsize assignment all stay the same. Nothing outside these methods refers to these locals, so nothing else needs to change. Existing tests for sample counting and header loading should pass unchanged, confirming no behavioural drift.